The IEC program editors (ST, SFC and the related screen forms) throw a NullReferenceException as soon as the host application has not connected one of their notification callbacks. Typing in an editor, changing a step or transition, or receiving a status message from the runtime is enough. The editors should also use one common hook for two things: checking whether a new global or retain variable name collides with a PLC tag, and registering variables as tags. Today each editor asks for its own differently named hook, and the host has to wire each one separately. Unwired callbacks should simply be skipped.

The window-message handler in this editor reacts to edit notifications from its embedded controls. When the main control is modified, it calls LibWPF_Enable_menus_sec. When a step's action, pre-cycle, post-cycle, supervise, notes or condition text changes, it writes the text back and calls the same callback. On a selection change it calls LibWPF_set_selected_paragraph_info for IPAR/OPAR blocks and then LibWPF_set_TreeView_node. Runtime status messages drive LibIEC_Default_Style, LibIEC_display_marker_MW_Control, LibWPF_UpdateStatus_TreeView_item and LibIEC_update_variable_SN. All of these are plain delegate fields that are invoked directly. If a host embeds the editor without assigning every one of them, the first keystroke or status update throws.

These callbacks are fire-and-forget notifications with no return value, so the fix I want is to invoke each one with a null-conditional call. A host that doesn't care about menu enabling or tree-view updates can then leave them unassigned. The alternative is to require every host to assign no-op handlers, but that spreads boilerplate to every embedding site and still fails when one is forgotten.

The variable-declaration path is the second part. When a new variable lands in "(Global)" or "(Retain)", two of this editor's six declaration paths ask fHasPlcAddr whether the name is already a PLC tag. It then calls DEF_Create_Variable to register the variable, or to register "ScreenName/VarName" for any other group. The sibling editors do the same work through IsTagExist, FindPLCTagName, AddGlobalTag and CommandInsertDataToProduct. That amounts to several names for the same two operations, each of which the host must wire separately. I am moving all of them onto one shared lookup delegate, hj, and one shared creation delegate, _addStTag, with identical argument order: name, type, allocation type, byte length, initial value "0". The other editors change the same way, so the host only has to provide each operation once. Where those two members are declared still needs a look, probably a common base or partial shared by these forms.

The tag lookup returns a bool and fills the address through a ref parameter, so a null-conditional call doesn't fit directly. I guard it with hj != null. When no lookup is supplied, the editor treats the name as not clashing and goes on to create the variable. That seems the right default, because the alternative of deleting every new global variable would be wrong. When hj returns true, the existing behaviour stays: DeleteVar runs and the user sees the message that includes the PLC address. For _addStTag I keep a direct call, because the retain branch reads its return value and a result of 3 deletes the retain variable again. Whether _addStTag is always assigned by every host still needs checking, because an unassigned one would still throw here.

Other things have to change alongside this. Every host that previously assigned fHasPlcAddr, DEF_Create_Variable or the sibling hooks must now assign the shared delegates instead. Otherwise the lookup silently stops and creation throws. The cleanup code in the SFC form that destroys the child editor windows is being reworked at the same time, and that should be reviewed together with this.

A test should pin down four behaviours. First, sending a modify notification, a selection change and a status message to an editor with no callbacks assigned raises nothing. Second, when hj reports a clash for a "(Global)" name, the variable is deleted and _addStTag is not called. Third, with hj unassigned, the variable is created. Fourth, a retain variable whose creation returns 3 is removed, and a variable in a local group is registered as "ScreenName/VarName".